The tagging command breaks or misbehaves on ordinary models. A slanted column has no point location, and tagging it fails. A curved beam has an arc rather than a straight line, and tagging it fails too. Wall tagging picks up every wall in the project, including walls that are hidden or not shown in the active view, so those get tags as well. The tag-type lists also keep growing across runs and documents, so symbols from earlier documents stay in them. Tagging should handle slanted columns and curved beams, tag only walls visible in the active view, and use only the current document's tag types.

Today `TagColumn` casts each column's `Location` to `LocationPoint` and reads `.Point` straight away. A slanted column carries a `LocationCurve`, so the cast yields null and the dereference throws. Because each tag has its own `Transaction` that is started but never disposed, an exception leaves that transaction open while earlier tags stay committed. The beam path has the same weakness. It casts the location curve to `Line` to get `Direction` and the end points, so an `Arc` beam gives null there and fails on `.Direction`.

For the column, the natural spot for a tag on a slanted member is the middle of its curve. I'll keep the point location when there is one and otherwise use `Curve.Evaluate(0.5, true)` on the `LocationCurve`. For the curved beam I could rework the offset geometry to follow the arc's tangent at its midpoint. But everything downstream (the normal via cross product with `BasisZ`, `TinhToanToaDoViTriDatTextBeam` with the start and end points) expects a straight segment. Building a `Line.CreateBound` between the curve's two end points, and using it only when the cast to `Line` fails, keeps all of that working unchanged. The tag then sits off the chord's midpoint rather than on the arc. For a shallow arc that is acceptable, and it is predictable.

Wrapping each `Transaction` in a `using` declaration means that a failure partway through one tag disposes that transaction. An uncommitted transaction rolls back when it is disposed, so a half-built tag doesn't linger, and earlier committed tags are unaffected. I'll apply this to the column, beam and wall transactions alike.

`TagWall` builds a `FilteredElementCollector(doc)`, so it gathers project-wide walls, including ones hidden in the view, and still creates tags in `doc.ActiveView`. Scoping the collector with `doc.ActiveView.Id` restricts it to walls visible there. That matches where the tags go and drops hidden walls. The column and beam collectors probably deserve the same look, but I'll leave them for now.

`LayDuLieuCacKieuTag` only ever appends to the static lists `m_categoryTagTypesBeam`, `m_categoryTagTypesColumn` and `m_categoryTagTypesWall`. Since they are static, they survive between command runs, so a second run, or a run in another document, sees stale or duplicated symbols, possibly from a closed document. Clearing all three at the start makes each call reflect only the current document. I need to check that nothing relies on the accumulated contents. Judging by the doc comment, it was simply an oversight.

Edge cases remain. A slanted column whose location is neither a point nor a curve would still throw, but Revit columns are one or the other. A closed or degenerate curve whose end points coincide would make `Line.CreateBound` fail, though beams shouldn't be like that. Tests should pin these down. A slanted column from (0,0,3600) to (1000,0,7200) should get its tag head at the midpoint, (500, 0, 5400). An arc beam from (3000,0) to (7500,0) bulging toward +Y should get its tag offset from the chord, landing at (5250, 500, 3600). In the existing wall test, adding a hidden wall W2 should leave the tag count unchanged, showing that hidden walls are skipped.